City building constructions never offer the free speed-up. Other timed processes finish for free once little time is left, but a building under construction or upgrade just waits out its timer. The HUD progress item should offer and perform the free completion in that case too. This should not apply to demolitions or alliance buildings.

BuildingProgressItem currently sets QueueData, IsDestroy and ActionName and does nothing about free acceleration. The ProgressItem base probably already has the machinery: a _checkFreeAcceleration flag, a FreeSpeedupProcessType to look up the threshold, and a FreeAccelerateInternal hook. So the cleanest fix is to opt in rather than duplicate threshold logic. I turn the check on only when the queue is not a demolition and not an alliance building, since the free completion targets city construction. I report FreeSpeedupProcessType.Construction, and in FreeAccelerateInternal I call CoreBase.Server.Building.Complete with the queue's CityId and QueueKey.

The same behaviour belongs in BuildingProgressBlock and BuildingSpeedupBlock. Both need a FreeBoostClick that completes the construction, with the same exclusions. The progress block's cancel button should be disabled, because no cancel request exists for city buildings. A test should place a building whose construction has about a minute left. It should wait until FreeBoostEnabled is set and no command is pending, call FreeAccelerate, and then expect the building to appear in city.Buildings.